The report's popup-menu and ribbon code no longer builds against the current Olap data library. Some members of the pivot axis enumeration now have different names, Undefined, Filter and Subcube among them. The pivot table's measures-axis property and the hierarchy's parent-child flag have also been renamed. The code needs to use the current names so the project compiles again. The menus and ribbon buttons should behave exactly as they do today: the same items checked or enabled for a hierarchy, level or member on each axis.

In this block the three placement items are checked from IndexColumn. MenuAddToRows, MenuAddToColumns and MenuAddToFilter are each checked when the index is PivotAxisIndex.Undefined or the matching axis. MenuAddToSubcube is checked when the subcube index is Undefined or NoAxis. The enumeration members Undefined and Filter are now exposed as AxisIndexUndefined and AxisIndexFilter, so these references no longer resolve. The logic is correct. Only the names have to follow the library.

I'll rename the references one for one and leave every condition alone, including the OrElse structure and the comparisons against Rows, Columns and NoAxis, which keep their current names. I won't add compatibility aliases or conversion helpers. A straight rename keeps the menu semantics untouched and is the smallest edit. The same rename has to be made in the other partial class files. The level, hierarchy and member menus compare against Filter and Subcube, and the ribbon code passes Undefined to CreateDimensionButton. MeasuresAxis becomes MeasureAxis in the panels and window code, and IsParentChild becomes IsParentChildHierarchy. I should also check the project for any other uses of the old names, for example the SubCube spelling some files use.

One thing to keep in mind is that the subcube check compares against NoAxis while the other menus use None and AxisIndexSubcube. I'm keeping those as they are. A test should confirm that a hierarchy with an undefined index still checks all three placement items, and that one on Columns checks only the columns item. It should also confirm that the subcube item is checked for both the undefined and NoAxis results.